The view-model class is hard to read because local variables do not follow the naming conventions used elsewhere in it. In `getCalendario` and the calendar-existence check, locals carry the `a` prefix that marks parameters. Single-letter names like `d`, `r`, `l` and `k` hide what they hold. Several variables are declared on one line and assigned on the next. The "Data Refersh" region name has a typo. I want consistent, descriptive local names and the typo fixed, with no change in behaviour, so the code is easier to review and maintain.

The class uses a prefix convention: `a` for arguments such as `aRifiuto` and `aError`, and `l` for locals such as `lst`-style lists. Several places break it. `getCalendario` declares `aStartDate` and `aEndDate` as locals, so they read like inputs to the method. Inside its loop, the collection date is `d` and the waste info struct is `r`. `getAllPinGroups` builds its list in `aGroupDef`. The method that tests whether the profile's area has any calendar rows also uses `aStartDate` as a local. The zone-description loop walks `l.Keys` with `k`. None of this is a bug, but it makes the code harder to follow, and one comment explains the date check in terms of `d`.

The plan is a mechanical rename to `l`-prefixed, descriptive names. I will use `lStartDate`/`lEndDate`, `lData`, `lInfo`, `lGroupDef`, and `lSubZone`/`lKey`. The comment in `getCalendario` has to be rewritten so it names `lData` and not `d`. Otherwise it points at an identifier that no longer exists. I will also fold the split declare-then-assign pairs into single initialisations: `sRifiutoInfo ret` in `getRifiutoInfo`, `lstNomeRifiuto`, and the start date. In the coordinate conversion, I will return the sum directly instead of storing it in a temporary `d` first. Finally, I will fix the region label to "Data Refresh".

I am choosing a pure rename rather than restructuring these methods. The code suggests other cleanups. The five nearly identical blocks in `getAllPinGroups` could become a helper or an initializer list. The `if ... return true; else return false;` in the calendar check could become a single return. The repeated `colore.r + ";" + ...` formatting could be pulled into one place. Each of those widens what a reviewer must verify. Keeping this step to names only means every edit can be checked by reading it side by side. Those refactors can follow separately. The comments that describe the date-equality and digit-count assumptions stay in place, and this step does not change any of that logic.

Renaming needs care with scope. `lStartDate` appears in two methods, but each is local to its own method, so there is no clash. I need to confirm that none of the new names shadow a field or another local in the same scope, for example an existing `lData` or `lInfo` elsewhere in the class. The call arguments to `_database.getCalendario` must keep the same order: start date, then end date or `DateTime.MinValue`. Only the identifiers change. The foreach over sub-zones must still index the dictionary it iterates. The same cleanup applies in the database class. There I will give the single-zone and "-Seleziona-" placeholder zones clearer names, drop list locals that are allocated and never used in `getUffici` and `getNotizie`, and have `setNotizia` return `null` directly instead of through an always-null local. None of that changes what those methods return.

The edge cases are about keeping behaviour the same, not fixing anything. For the tomorrow check, `lData == lStartDate.AddDays(1)` must compare the same values as before. Both colour strings must still be built from the same RGB fields. The coordinate conversion must evaluate exactly the same expression, just without the intermediate variable.

For testing, the project must compile, since any missed rename shows up as an unresolved identifier. Behaviour tests should confirm that nothing moved. `getCalendario` should still flag only tomorrow's collection as `prossimoRitiro` and set `coloreRifiuto` for every row. `getAllPinGroups` should return the same five groups in the same order with `Selected` set. The coordinate conversion should give the same value for a known input. The zone description should still gather the first entry of each sub-zone.